Several fight tests no longer describe how the game behaves. A newly created monster's agent only starts after about a second of activeTime, so a short wait after spawning probably tests a monster that is not yet really active. Harvesting a tree stops the player's navigation agent, and nothing checks that the player can walk again afterwards. The death-video test also starts from a fresh slot with no oxygen tank. The tests should wait for monsters to become active, check the mantis's home and walking speed, check that the player moves after harvesting, and run the death test on a day-3 slot where the player can breathe.

SpawnMonster currently creates the monster and then waits 0.1 seconds before looking up the nearest Monster. A new monster's agent only starts once it has had about a second of activeTime, so at 0.1 seconds the monster is probably not yet running. I am raising the wait to 1.1 seconds, just past that second, and adding a comment that gives the reason. Waiting for some specific state would be tighter, but the start time is fixed, so one longer wait is simpler and covers every caller. Once the agent is running, the mantis test can check two values it only has at that point: initialPosition should equal the player's position plus the (3, 0, 0) offset, and the NavMeshAgent's speed should be 2, its table speed. These catch a home point that is stale or zero, or a speed that was never applied.

In the tree test, the harvest stops the player's agent. After collecting, I hold on the ground three units to the player's -x side for one second, then assert that the player has moved more than one unit that way. This guards against the player staying frozen after a harvest. The check is a loose bound on purpose, so it does not depend on exact speed or timing.

The death-offer test needs a realistic slot. I add one Amg303000 to the backpack, which acts as an oxygen tank so the player keeps breathing outside the base, and set GameTime to 2 * 480, which puts the slot on day 3. I then wait 3 seconds before counting the death records, so the game has settled before the player dies to a monster.